The insurance (Sigorta) list only identifies each travel insurance by its name. Staff need a short code for every insurance as well, so entries can be referred to consistently. The list should show and edit that code, and entries should be keyed by it rather than by name.

Right now FlightInsuranceList passes "Name" as the third argument to the CodeListForm base constructor. That argument is probably the key or identifying column for the list. The editable fields are Name, InsurancePrice and CurrencyId, and CurrencyId looks up the currency list. Because FlightInsurance has no code property, the only handle users get is the free-text name.

I'm adding a string Code property to FlightInsurance. I'm also adding a "Kod" CodeField as the first column, marked true like the other fields, and I'm switching the base argument from "Name" to "Code". Keeping Name as the key and simply showing Code would leave two things unclear: which field is unique, and how rows get looked up. Existing records won't have a code yet, so they will need one filled in. It also still needs a look at how the stored data gets the new column. A test should confirm that the list opens with the Kod column and keys rows by Code.